NPCs placed by NPCMoveManager face the wrong directions. The move-position table gives each point's rotation as x, y, z angles in degrees, but the manager treats those numbers as raw quaternion components. NPCs should face the headings the table gives.

Today the loop over the 20 move positions copies the table entry's mRotation.x, y and z straight into the x, y and z of mRotation[i] and sets w to 1. If those three values are Euler angles in degrees, that result is not a valid unit quaternion. With something like a y of 90, the output is far from a 90-degree turn, and the result depends on how Unity normalizes or uses the quaternion later. The old comment even admits that the rotation is built from the three values and not copied whole.

The fix is to build each rotation with Quaternion.Euler from those same three components. Copying a whole quaternion from the table is not an option, because the table holds angles and not a fourth component. Zero angles still give the identity rotation, as before. A test should check that an entry with y = 90 yields a yaw of 90 degrees, and that all-zero entries stay at identity.